Nothing checks that closing the main window releases the serial port an adapter was using. A port left open would block the adapter until the process ends. I want that covered. The auto-search test should also start from a clean settings state, so it does not depend on which test ran before it.

The suite already shows that removing a device takes its port out of Common.sPortArr, empties frmMain.DeviceSet and leaves tabControl1 with no tabs. Nothing exercises frmMain.Close(), though. That path should set Common.bolExitSystem and close every port. I still need to look at whether the main form's closing handler really walks every entry. The new test runs Search(), then closes the form. It asserts that bolExitSystem is true and that the port is no longer open. I take the PortInfoBean from Common.sPortArr[Device.PortName] before closing, because shutdown may remove the entry from the dictionary. Holding the bean lets me check bean.com.IsOpen directly, not just check that the key is gone.

The auto-search test asserts frmMain.SearchMode equals 1. That value probably comes from or is saved to config.ini in Device.AppDir. A file left by another test could change it, depending on test order. Writing an empty config.ini at the start of that test pins the state down without changing product code.